The remote status client code that manages linked accounts and computers is hard to read because of poor local names. One variable is misspelled ("Realll"). Others say nothing about what they hold: `assignThis`, `use`, `b`, `v`, `computer2`, and `computers`, which actually holds a whole response. Some locals only alias a parameter or property, and there is a lock object named `_computers_L`.

I want these names to describe their contents, with the pointless aliases gone. Behaviour, logging text and public surface must stay exactly as they are, so future maintenance and review get easier.

This is a naming cleanup with no intended behaviour change, so I need to know exactly what each awkward local holds. In the deferred-unsubscribe loop, `computersToRealllyUnsubscribeFrom` is an ImmutableList of computers collected during enumeration of `_fetchingFullDetails` and unsubscribed afterwards. The name is only a misspelling. The comment explaining why the list is collected first stays, because that ordering is what avoids mutating the Dictionary mid-enumeration.

In GetMatchingRemoteStatusCertificate, `actualThumbprint` is assigned from `certificateThumbprint` and never changed. It is a pure alias, so I drop it and use the parameter directly. `assignThis` is the first certificate in the collection that has a private key. I'll call it `foundCertificate`, which also reads naturally in the "found certificate" log line. The log messages themselves already use `certificateThumbprint`, so their text doesn't change.

In both places that call AccessClientGetClients_v1Async, `use` is just `Certificate` copied into a local right before the call. Passing `Certificate` as the argument reads the property once at the same point, before ContinueWith is attached, so the lambda never touches it and the timing is the same. Inside the refresh continuation, `computers` is really the whole response object: it carries ResultStatus and has a Computers member. Calling it `result` removes the confusing `computers.Computers`.

The remaining locals are similar. The pending-response loop variable `b` becomes `pending`. `computer2` in the public-key refresh continuation becomes `refreshedComputer`. `v` in RemoveServer becomes `currentValues`. `fromPublicKey` is only returned, so I return the cast expression directly. The cast to RSACryptoServiceProvider still happens, so a key of another type still fails the same way it does now.

The companion class needs matching work. `_computers_L` becomes `_computersLock`, and the lock statement in GetComputer must use the new name. Anything else that locks on it has to be found and updated too, which the compiler will flag. The two `_c` fields, in Values and in LinkedObvilinComputer, become `_serverComputer`, matching the ServerComputer property. I leave the setter parameter `c` alone because ArgumentException passes "c" as the parameter name, and renaming it without changing that string would make the exception misleading. The explicit IObservable cast on `CurrentRelayConnectionStatus` inside CombineLatest looks redundant. I'll remove it only if the compiler still infers the generic arguments, and the property's declared type still needs a look. I am deliberately not touching the odd fact that Values ignores its `updated` argument, nor the LicenseInfo null assumption. Those are behaviour questions, not naming ones.

Since nothing should change at runtime, the main check is a clean build plus the existing tests. If I add a test, it should pin down what the renames could accidentally break: GetMatchingRemoteStatusCertificate returns null for a blank thumbprint; refresh still passes the current certificate and feeds the response's Computers list to UpdateComputers; and deferred unsubscription still unsubscribes only computers whose last-unsubscribe timestamp is before the cutoff.